The refund action in this controller uses variable names that hide what they hold. The Prisma payment identifier taken from the game movement (ProviderTransaccionId) and put into the refunds URL is stored in a variable called Estatus. A second, lower-case estatus gathers the error text from the refund response. Having two "status" names that differ only by case, next to a real status variable, makes the method easy to misread. The names should say what the values are, and the behaviour must stay exactly the same.

Right now the method declares Estatus next to result and assigns it oMvtGame.ProviderTransaccionId. It then formats it into the "{0}/payments/{1}/refunds" route. That value is a payment id, not a status. Further down, after the response is parsed, a local estatus starts empty and collects error_type and, where present, the code and param of validation_errors[0]. If it is non-empty, the method sets ResponseCode 2 and ResponseDesc "Errror en Refund : " plus that text. There is also a separate status variable filled in its own try block. So two names differ only by case, a third differs by one letter, and the payment id is called a status.

I am renaming Estatus to paymentId and estatus to error. I am only renaming, with no restructuring. The nested try/catch blocks, the error_type concatenation order and the ResponseDesc text, including its misspelling, stay as they are, so callers see identical output. I considered dropping the redundant declaration pattern, but that would widen a change meant to be naming-only. The same kind of cleanup is happening in sibling controllers, with names like dataServer, category, accessToken and paymentMethodId.

The edge cases are the ones already present: a missing error_type leaves error empty, and missing validation_errors are swallowed. A test should pin the refund URL built from ProviderTransaccionId and the exact error message for a response carrying error_type and validation_errors. I still need to check that no other code in the method refers to the old names.